The bandwidth-tracking types that a connection exposes have names that are unclear: the abstract base reads like a quantity rather than a monitor, the default implementation's "personal" prefix says nothing useful, and the snapshot type is qualified as "persistent". I want clearer names throughout, with no change in behaviour.

Today the `Connection` property is typed as the abstract `Bandwidth`. If nothing has been set, it lazily creates a `PersonalBandwidth` with a one-second window. `GetBandwidthSnapshot` casts `Connection` with `as` and returns `PersonalBandwidth.PersistentSnapshot`. It gives null when some other implementation has been assigned. The logic is sound and only the names are unclear, so I want a pure rename: a base that is plainly a traffic monitor, a concrete bandwidth monitor, and a plain nested snapshot type. The lazy default, the one-second window and the null-on-other-type result all stay the same.

I could keep the old names around as thin subclasses or aliases. I won't, because a subclass alias would split identity. An instance created under one name and tested with `as` under the other could behave surprisingly, and two names for one concept is the confusion I'm removing. So the type declarations and every reference to them need renaming together, and anyone who assigns a custom monitor through the setter has to use the new base name. A socket-level test should confirm that a connection still joins, echoes a message with its string and int intact, and disconnects cleanly. It should also confirm that a rejected join key surfaces as a `PlayerIOError` carrying the server's error code and message.